The mapping helpers in the VariableMapping data layer can only be called as plain static calls that take the object as the first argument, for example passing a Mapping into CheckMapping or GetMappingAsString. Code that works with Mapping, LabelMapping and strings reads awkwardly and is hard to discover from the object itself. I want these helpers callable directly on the object they act on, such as mapping.CheckMapping() or port.NewStringMappingGroup(). Behaviour must not change, and every existing call must keep compiling and working as before.

Today the helpers in this class are ordinary static methods. EnsureFrameworkLabelList, EnsureMappingReferenceTable, GetAllTestbenchlabels, GetMappingAsString, CheckMapping and both SerializeMappingToXml overloads take a Mapping as their first parameter. EnsureTestbenchLabel takes a LabelMapping first and the Mapping second. NewStringMappingGroup, NewStringMapping and GetUniqueString take a string first. Callers have to name the helper class and pass the object in, so the subject of each call sits inside the argument list instead of in front of the call.

The fix is to add the this modifier to the first parameter of each of these methods and leave their bodies alone. Existing static-style calls still bind to the same methods, so no current caller breaks. Every caller can now also write the call on the object itself. I prefer this to moving the logic into Mapping or LabelMapping as instance methods. Those look like serialization data classes, and adding behaviour there would mix concerns. Extension methods also work on string, which instance methods cannot. Extension methods are only allowed in a non-generic, non-nested static class. The existing calls in the class's own code, such as EnsureTestbenchLabelList(map.TestbenchLabelReference.PortId, mapping), suggest it is a static helper class, but I need to confirm the declaration before relying on that.

I have to decide which methods to extend. I only touch helpers whose first argument is clearly the subject. NewStringMapping has two strings and only the framework string becomes the receiver, so frameworkString.NewStringMapping(testbenchString) reads correctly. The string extensions do add entries to IntelliSense on every string wherever the namespace is imported. I accept that because the names are specific enough not to be confused with general string operations. GetAllTestbenchlabels stays internal, so its extension form is only visible inside the assembly.

There are several edge cases. CheckMapping's summary says a null mapping is accepted without checks, and the body begins by testing mapping != null. Calling an extension on a null reference does not throw at the call site, so mapping.CheckMapping() on null still passes through silently. The other Mapping helpers dereference mapping directly, so a null receiver gives the same NullReferenceException as before, only from a call that looks like an instance call. GetUniqueString keeps its rule that a null list counts as empty. If Mapping or LabelMapping already has an instance member with the same name and a compatible signature, the instance member wins for the new call form. I should check the data classes for name clashes. The two SerializeMappingToXml overloads both become extensions and are still told apart by the filepath parameter.

Some other work follows from this. Code in other namespaces needs a using for torneTec.AutomationDesk.VariableMapping.Data to see the extension form. Migrating call sites to the new syntax is optional and can happen over time. Several COM wrapper classes in the MC3ServerLib namespace are being made partial in the same effort, probably so they can be extended alongside these helpers. That work does not depend on this file.

Tests should confirm that both calling forms give identical results. Calling GetMappingAsString on a mapping either way should return the same text. CheckMapping called on a null Mapping through the extension form should not throw. EnsureMappingReferenceTable called as an extension should leave a mapping on which callers can index [0] without checks. GetUniqueString called on a value not in the list should return that value unchanged, and with a null list it should behave as if the list were empty. NewStringMapping used as an extension should put the receiver into FrameworkString and the argument into TestbenchString.